When PokerShowdown starts, it never checks the download site for a newer version, and the update routine does nothing. Players should be offered an update at startup when a newer version exists. An unreachable site must not stop or crash the program.

The window's constructor only initializes the view model and starts its services. The updater class can already fetch the deployment manifest and tell whether a newer version exists, but nothing calls it, and StartUpdate is empty. I'll add an async Loaded handler that asks UpdateAvailable and shows a Yes/No MessageBox owned by the window. On Yes it calls StartUpdate, which launches the separate updater program from the Updater folder beside the executable. The handler still needs to be wired to Loaded in the window's markup.

The manifest fetch blocks on request.Result. Calling it on the UI thread could freeze the window or deadlock, so I run it through Task.Run. The handler is async void, so every exception has to be caught inside it. That covers an unreachable site, a bad manifest, or a missing updater executable. Each failure is logged through log4net and the program carries on. Tests should pin down that an update is reported only for a strictly newer version, not for the same or an older one.